On today's date, the list of open practical lessons for a vehicle is unreliable. The current time is written without leading zeros (9:05 becomes "9:5") and compared as text with hora_fim. Lessons that have not ended yet should appear, and finished ones should not.

dbGetMapasAulasAbertasByIdVeiculos builds horaAtual by joining DateTime.Now.Hour and DateTime.Now.Minute with a colon. The SQL compares it as a string with hora_fim, and hora_fim stores zero-padded times such as "09:05". The text comparison therefore breaks. At 9:05, "9:5" sorts after "09:30", so a lesson that is still running is dropped. Single-digit minutes throw off the ordering within the hour as well. The code also reads DateTime.Now twice, so it could take the hour and the minute from opposite sides of an hour change.

I will format the time with DateTime.Now.ToString(@"HH\:mm"). HH gives a zero-padded 24-hour value. Escaping the colon keeps it a literal colon instead of the culture's time separator, so the string matches what the column stores. It also takes a single reading of the clock. Midnight becomes "00:00". The comparison stays strict, so a lesson ending exactly at the current minute counts as closed.

Tests should check three things: at 09:05 a lesson ending "09:30" is open, at 10:00 one ending "09:59" is closed, and a culture with a non-colon time separator still produces "09:05".